ThumbnailGraphAdapter finds its generic helpers SetGraphDefaultAxisHorizontalRange and CreateDefaultAxis by name strings. A rename or signature change breaks the lookup only at run time, and the compiler can't catch it. The adapter should bind these helpers in a way the compiler checks and that survives refactoring, in line with how other graph code now binds its generic helpers.

Today the two static makers in ThumbnailGraphAdapter are built with GenericMaker.Create, given typeof(ThumbnailGraphAdapter) and the method names "SetGraphDefaultAxisHorizontalRange" and "CreateDefaultAxis". Nothing ties those strings to the real methods. A rename, a typo, or a changed parameter list only shows up when the maker resolves, probably while a thumbnail graph is first set up. The new GraphInteractionHelper already builds its FitRange maker with GenericMemberUtility.CreateMethodMaker and a sample call, FitRange<double>(null, null, null). I'll use that same form here so the compiler checks the method and its arguments.

For the range setter, the sample call is SetGraphDefaultAxisHorizontalRange<double>(null, default(Range<double>)). For the axis factory, it is CreateDefaultAxis<double>(). The lambdas are only expression templates, so the argument values don't matter, but the argument types must match the generic signatures. The delegate types the makers produce stay the same, so callers of _setGraphDefaultAxisHorizontalRangeMaker and _createDefaultAxisMaker shouldn't need changes. That still needs a quick look. A test should build makers for a few data types, including double and a non-double, and confirm the right specialization runs.